The collateral confirmation report misbehaves when a family, sub-family, dealer, team leader, introducer, relationship or current-dealer filter is active. The codes chosen for those filters are not applied properly, so the query fails or returns the wrong clients. With such a filter, the report should return exactly the collaterals that match any of the selected codes. The project also needs to build with the calculator class split across files.

In CollateralConfirmation, when any of the family, sub-family, dealer, team leader, introducer, relationship or current-dealer flags on loLdcommon is set, the code loops over gaSubbranchcode. It opens the filter with " and TRAN_BRANCH_CODE IN (" and puts a comma between entries. The branches inside the loop append a fragment that depends on which filter is on. Those fragments are probably conditions on their own columns, such as family code, and not bare branch-code values. Placing them in a comma list inside an IN on TRAN_BRANCH_CODE gives invalid SQL, or compares the wrong column. My fix opens a plain parenthesised group and joins the entries with " or ", so each fragment stands as its own condition. The sibling Initmargindigclientfilter gets the same kind of change, for the same reason. I still need to check that every branch emits a complete predicate and that the closing branch still balances the parentheses.

Initmargincalc is now declared in more than one file, so every declaration must be marked partial or the project will not compile. A test should turn on the family filter with one code and confirm that only the matching rows come back. A second test with two codes should confirm that rows matching either code are returned.